When a service result is built from an examination, a diagnostic result or a cancelled diagnostics record, its status is written with codes meant for diagnostic results, not the service result's own status codes. A cancelled diagnostics record must produce a result marked "cannot be performed", and the other two must produce "performed". Also, finding the examination linked to a new service should rely on the relationship type the service relationship entity defines itself. Today results may carry statuses that the service-result screens and paid-services logic misread.

In two places, the code looks up the examination that a new service is linked to. It calls GetServiceRelationByType with ServiceRelationTypes.ExaminationCreateRelation and takes the first record's GetTheSame as ambExam. Later, when it builds a result from each record, it sets result.Status.Value from DiagnosticResultStatusCode: Created for a MEDICAL_EXAMINATION or a DIAGNOSTICS_RESULTS record, Canceled for a CANCEL_DIAGNOSTICS record. The field being filled is a service result's status, but the codes come from the diagnostic-result enum. The two sets of codes need not agree, so the stored status can mean something different from what was intended.

I am adding a dedicated enum in AKUZ.Entities for the service result status. Created is 1 and NotExecutable is 2. Created stays Created. Canceled becomes NotExecutable, because in a service result "cancelled" means the service cannot be performed, and that is the code other screens check when they keep a contract with such a result. I am not reusing DiagnosticResultStatusCode and relying on the numbers matching, because that would keep the wrong coupling. I am also not casting plain integers, because that hides the meaning.

For the relationship lookup, I use SERVICE_RELATION_SHIPS.enServiceRelationShipTypeEnum.Необходимое.Value, the type enum owned by the relationship entity. This keeps the stored type and the lookup from the same source. The nearby comment speaks of a relationship of type 2, so Необходимое is probably that value. I still need to check this, along with whatever else still references ServiceRelationTypes, before that type can go.

A record of any other type still gets a result through the trailing branch, and I leave that alone. Other users of DiagnosticResultStatusCode on service results probably need the same switch, so I will search for them. A test should build results from each of the three record kinds. It should check that examinations and diagnostic results get status 1 and a cancelled diagnostics record gets status 2. It should also check that a service related by the required type still finds its examination.